The FTP output plugin's test only browses into an all-lowercase folder ("scans") on the test FTP server. It should also check that browsing into a folder whose name starts with a capital letter sets FtpSelectedPath to the correct path. Folder names with different casing are common on real servers.

The test starts a local FTP server rooted at a fresh "ftp" folder that holds "archive" and "scans" subfolders. It fills in the user and password on the screen, clicks btnBrowse on uctFtpServerSettings, picks "scans", asserts that no error comes back, and asserts that FtpSelectedPath is "/scans". Every folder name it uses is lowercase. So a browse or path-building step that changes case, or matches names case-sensitively, would still pass.

I'll create a "Roots" directory next to the others. Before the existing "scans" step I'll browse into it and assert an empty result and a FtpSelectedPath of exactly "/Roots", with the case kept. Keeping the "scans" browse afterwards also checks that a second browse replaces the earlier selection and does not stack onto it. Only the test changes. If it fails, the fix probably belongs in the browse or path handling of the Ftp plugin, and that still needs a look.